In the power-transfer-phase check, a comment above the XCE_Ideal lookup says that assertion is compared as a double while LoadRamping is compared as an int. Both lookups actually compare msgType directly against MsgType values, so the comment misleads readers. It should be removed.

The block first finds the LoadRamp assertion: the first FWassersionMsgs entry whose iMsgInd is greater than the first qIMsgs entry's index and whose msgType equals MsgType.LoadRamping. It then looks for an XCE_Ideal entry with an index greater than LoadRamp.iMsgInd. The comment claims the two lookups compare values of different types, one as a double and one as an int. Both predicates use the same x.msgType == MsgType.X enum comparison, so nothing is cast and the claim is wrong. Someone reading it might go looking for a type mismatch that does not exist.

I am deleting the comment rather than rewording it. The lambdas are short and say what they do, and the trailing comments already describe each search. Behaviour does not change, so no test is needed for this part. The other files in this change still need their own look.